In DragDropSwap's drag-move handler, the object under the cursor is held in a one-letter local, `h`. That name says nothing about its role. The method checks it, records it as `last`, tweens its transform and passes its component to the swap target, so the terse name makes the logic harder to read than it needs to be. It should get a descriptive name. Behaviour must not change, so that anyone reviewing the swap flow can follow it at a glance.

Right now the method reads `UICamera.hoveredObject` into `h` and asserts it is non-null. It returns early if `h` is null, equals `last`, is the dragged object itself, or has no `DragDropSwap` component. Otherwise it stores `h` in `last`, takes its local position as the new home, tweens `h.transform` with HOTween, and sends `h`'s `DragDropSwap` to `target` via `swapFunctionName`. The name `h` appears in each of these places, and only the comments, the assert message and its `UICamera.hoveredObject` initializer explain what it stands for. I'll rename it to `hovered` so the name says what the value is. Then the comment about the hovered object being nothing, the dragged item, or a non-swap item lines up directly with the checks under it. I prefer that to a longer name like `hoveredObject`, which would echo the `UICamera` property without adding anything.

This is a pure rename inside one method. The order of the guard clauses stays the same. So does the assert message, the OnComplete callback that clears `last`, and the SendMessage options. I need to make sure every use is renamed: the assert, the equality checks, the `GetComponent` calls, the assignment to `last`, the position read, the tween target and the message argument. Missing one would either fail to compile or, if another `h` is in scope, quietly read the wrong value. `h` is a method local, so nothing outside the method is affected. No new tests are needed. A regression check would only confirm that a swap still fires once per hover and tweens the hovered item to the old home position.